The test that opens the order grid's right-click popup menu fires a right mouse-up just below the column headers, at ColumnHeadersHeight + 5. A reader can't tell why it uses that Y offset. The reason should be written next to the call so nobody "simplifies" the click onto the header row and breaks the test.

The test gets the DataGridView inside dgMain. It calls the protected OnMouseUp through reflection with a right-button MouseEventArgs at X 40 and Y equal to ColumnHeadersHeight + 5. Then it expects a form named PopupMenuForm among Application.OpenForms. The offset matters: the click has to land on the data rows and not on the header band, because the popup probably only opens for the row area. Nothing in the code explains that, and the header-relative Y looks arbitrary without it.

I'm only adding a one-line comment above the reflective call saying that a right click on the rows, not on the column headers, opens the popup. Behaviour stays exactly the same. I'm not moving this into a shared helper like the new ChooseMenuItem. That helper clicks a named button and never fires a grid mouse event, so it doesn't fit this case. No other code needs to change, and the existing assertion on the popup form already pins the behaviour down.